When the game runs on a machine whose system locale uses a comma as the decimal separator, the main hub selection screen misreads the city business level, tourism level and air-grade percentage values that the server sends. Cities then get wrong levels or the parse fails. These values should be read the same way in every locale.

In SelectMainHub, the handler for the city list splits the server message into words. For each city it reads exist with int.Parse, then reads m_busi_level, m_tour_level and m_airGrade_percentage with a plain float.Parse. It multiplies each level by the percentage and truncates the result to int for busi_level and tour_level. A plain float.Parse follows the current thread culture. The server probably formats these numbers with a period. On a German or French locale, "0.5" then either throws a FormatException or is read as 5, and the computed levels come out wrong.

The fix is to pass CultureInfo.InvariantCulture to those three float parses, which needs a System.Globalization using directive. I could set the thread culture globally, but that would change other formatting in the game, so I am keeping the fix local. The int.Parse call on exist stays as it is, because plain integers do not depend on the decimal separator. Other float.Parse calls in this file or elsewhere probably need the same treatment and still need a look. A test should set the current culture to one with comma decimals, such as de-DE, feed in a message containing "0.5", and check that busi_level and tour_level match the values calculated with a period separator.